In the purchase order receive dialog, the select-all and unselect handling for the item checkboxes reads each row as a general purchase invoice line. The rows the view model holds for receiving are now a purchase-order-specific line type, so that reading no longer matches and the checkboxes cannot be driven reliably. Selecting all should again tick every row that has a barcode and an empty or non-negative quantity. Clearing should untick rows while the view model's uncheck counter is 0. The check for remaining unticked barcoded rows should work as before.

The handlers loop over viewModel.PurchaseOrderReceiveItems and cast every element with `as PurchaseInvoiceItem` before touching Barcode, PurchaseQuantity and IsCheckedCheckBox. On select-all, a row is ticked when its Barcode is not null or whitespace and its PurchaseQuantity is either null or at least 0. On clear, rows are unticked only while viewModel.uncheck equals 0. A further loop sets flag3 to 1 when it finds an unticked row that has a barcode. The view model's collection is being retyped to ObservableCollection<PurchaseOrderInvoiceItem>, so these casts name a type the items are not. Depending on how the types relate, that either stops compiling or turns every `as` into null, and the first property access then throws.

The fix is to cast to PurchaseOrderInvoiceItem in each place. Because the indexer already returns that type, the cast becomes redundant, and I could drop it entirely. I am keeping the explicit `as` with the new type so the dialog stays symmetrical with the rest of the receive code and the edit stays a pure type correction. The conditions themselves do not change: the null-or-non-negative quantity rule, the whitespace barcode check, the uncheck == 0 gate and the flag3 scan all keep their current meaning. I need to confirm that PurchaseOrderInvoiceItem exposes Barcode, a nullable long PurchaseQuantity and a settable IsCheckedCheckBox, since the comparisons rely on those shapes.

Other code needs the same type moving with it. That includes the shipping-cost allocation that filters the invoice items by positive quantity and now calls Calculate_PO_Totals, the vendor receipt loader's foreach, and the view model's add and delete paths. Anything else still casting receive rows to the old invoice type probably needs a look too.

A test should fill the collection with rows covering several cases: a blank barcode, a negative quantity, a null quantity and a zero quantity. Select-all should tick exactly the barcoded rows whose quantity is null or at least 0. Clear should untick rows only while uncheck is 0, and flag3 should come out as 1 only when a barcoded row is left unticked.